Reading an API property for a filter value throws when the property exists but returns null, for example Category on an element that has none. A null property should read as an empty string, as a missing property already does, so filtering keeps going instead of failing.

The helper that reads a property by reflection returns an empty string when the PropertyInfo is null. When the property is present, though, it calls ToString on whatever GetValue returns, so a null value throws a NullReferenceException. An element with no Category is an ordinary case, and this breaks the check partway through. I'll switch to Convert.ToString, which gives an empty string for null and the same text as ToString otherwise. That is simpler than adding a null check around each call. The same ToString-on-GetValue pattern appears in the form's inline filter evaluation, so I'll change that site too for the two paths to agree.

The test should fix three cases through sharedRevit.GetApiParameterValue. A real bool property reads "False". An unknown property name reads "". A null Category on a bare Element reads "". The last case is the one that throws today.